The text effect tests carry a "J19" prefix, both in the comment at the top of the file and at the start of every test method name. The label is unclear to anyone reading the tests or a test run report, and it adds noise without telling you what is being tested. Please drop the prefix so the file header and the test names describe only the behaviour they check: the typewriter, the version label, emoji escapes and rich text measuring. Test behaviour should not change.

The test class TextEffectTests, which derives from World, holds five tests. Each method name begins with J19_TextEffects_, and the header comment begins "J19 Text effects:". The "TextEffects_" part of each name already places the test in its area, so the leading "J19_" says nothing useful to a reader and only makes the names longer in runner output. Its meaning is unclear, and it stays unclear even to someone who knows the code. The fix is to strip it from the comment and from all five names. Four of the tests are [Fact] methods. The emoji test is a data-driven test fed by several InlineData rows, and it keeps the same string, string signature when renamed.

I am only renaming. The test bodies stay as they are: the Typewriter helper, the label setup, the assertions on EmojiDecoder.instance.EncodeEmoji and EmojiDecoder.ContainsEmoji, and the EmojiRichText measuring all remain. I could rename the class or move the tests, but neither is needed to remove the noise, and keeping the class name keeps the change small.

Only this file changes, but the prefix is probably used in other test files too. Anything that filters or lists tests by their full names, such as a CI filter, a test playlist or documentation, probably needs a look so that it does not still expect the old J19_ names. No new test is needed because behaviour does not change. The check is that the suite still finds and runs the same five tests under the new names, including every InlineData case of the emoji test.